Saved projects lose or mis-write track settings depending on which code path writes them. Two separate pieces of code turn tracks into their saved form, and they have drifted apart. The one used here never writes the per-track tuning retune mode or tuning bend range, and it saves a track with no output as a plain output value rather than the "no output" form the other path uses. Saving a track should give the same result whichever path runs, with every track setting included, so that a project reloads the way it was left.

Right now the project snapshot here builds every TrackDto inline, inside the object initialiser for the project. It is one long lambda over p.Tracks. It writes the mixer fields, unison, arm, matrix, cues, sends, devices, racks, scales and tunings, automation and channel. It writes work items only while t.WorkTime is on. It also writes each clip's fields, including fades, take lanes, the MIDI notes or their sidecar file, stretch, and stale dependents. Another part of the same partial class, ProjectFile, already holds a track-building lambda of its own, so the same job is done in two places.

Those two copies no longer match. The other copy writes TuningRetune (null when it is 0, otherwise its string form) and TuningBendRange. It also follows the rule that an Output of ulong.MaxValue means "no output" and is saved as Output 0 with OutputNone true. The inline copy here does none of that. It assigns Output = tr.Output directly and has no retune or bend-range fields at all. Every fix has to be made twice, and some clearly were not. Whichever path wrote a file decides what comes back on load.

My plan is to keep the more complete copy as the only one. In the other file it sits inside a method that also builds the project-level DTO: title, master, tempo map, metronome, locators, grid and so on. Project-level fields are also built here, so I don't want to move both halves. I will cut that method down to just the track list and turn it into a private static helper that returns List<TrackDto>, with its summary comment updated. I will also drop its project-level tail. The assignment here then becomes Tracks = TrackDtos(p, t, bundlePath, states). The track-building comment that explains "true or null" flags and defaults-as-null belongs with the helper, so it stays there. I am not going the other way, keeping this inline lambda and deleting the other one. That would lose the fields the other one has, and it would leave the serialiser in the biggest method of the file.

The helper's parameter is string? bundlePath. I need to check that the calls inside it, DeviceDtos and NotesSidecar.FileFor, accept a null path and behave sensibly with one. I also need to be sure that no other caller still expects the old public ToDto entry point from that file. Whatever called it must now go through the method here, or it will fail to compile. This is most likely the snapshot used for saving and undo. I also have to diff the two lambdas field by field before deleting this one. Any field that only this copy writes, such as Stale on clips, ProbationNotes gated on WorkTime, or the "fig:" TakeGroup fallback for figure clips, must exist in the surviving helper, or the merge itself drops data.

Some edge cases need care. The first is a track whose Output is ulong.MaxValue; it should now save as Output 0 with OutputNone set. The second is a track with TuningRetune 0, which should leave the key out entirely. Others are WorkTime off, where Items and ProbationNotes must stay null, and clips that have no stale dependents, which should write nothing. Tracks with no sends, cues or racks must still serialise those as null rather than as empty arrays.

For tests, I want a round trip through save and load. It should cover a track with no output, a non-zero retune, a bend range, a figure clip with a null TakeGroup and a stale clip. It should assert that every value survives. I also want a check that a plain default track writes none of the optional keys, so that saved files stay minimal.